Resetting the data sync time in the assisted living model currently casts the app's own setting type to the core setting type before it is stored. That cast is awkward and error-prone, and it forces this file to depend on the core settings model namespace. The reset should pass the app's setting type directly while keeping the same behaviour.

Right now both `ClearAllData` and the other cache-clearing path reset `DataSyncedTime` the same way. They cast `AssistedLivingSettingTypes.DataSyncedTime` to `CoreSettingType`, then call `settingsManager.UpdateCoreSetting` with `DateTime.MinValue.ToUniversalTime()`. That value marks the data as never synced. The cast is the only reason the file imports `SharedCore.Settings.Model`. An enum cast between unrelated types compiles whether or not the underlying values actually line up, so it is fragile.

I'll drop the cast in both places and pass the app setting type straight through, then remove the now-unused using. This only compiles if `UpdateCoreSetting` accepts an `AssistedLivingSettingTypes` value. That could be through an overload, a generic enum parameter or a conversion, and I need to confirm which one exists. I also need to check that it writes under the same key the cast used to produce, or existing stored sync times would be orphaned. A test should pin that after clearing data, reading `DataSyncedTime` returns `DateTime.MinValue` in UTC, and that the method still returns true.